The task panel's progress-bar code casts both sides of every progress division to float, even though casting the numerator alone already gives floating-point division. This repeats in the daily-task, achievement and special-task sections, including inside the claim callbacks. It makes the lines noisier than they need to be, and harder to scan next to the other UI panels that are being tidied the same way. I want these calculations simplified to the minimal cast while keeping exactly the same results. Fill amounts and the UnBtn and ReceivedBtn visibility must not change.

Every progress calculation in this panel has the form (float)table.nowTimes / (float)table.times. The first-section variant uses _times, and the special-task variant uses nowTime. The result feeds Image.fillAmount and the progress < 1 check that toggles UnBtn. Two of these sites sit inside claim callbacks. They recompute the captured progress variable after UpLevelTimes or the achievement level-up, so the button state reflects the new target.

The second cast is redundant. Once the numerator is a float, C# promotes the divisor to float by itself. The divisor fields are probably int. One site declares progress explicitly as float, which would not compile if the divisor were a double. In the special-task case, the conditional's other branch is 0.2f, so that var expression is also a float. With a single cast the expression still performs float division and still yields a float, so every var progress keeps its float type.

I keep the cast on the numerator rather than dropping it. Removing it would turn these into integer divisions that truncate to 0 or 1, which would break the bars outright. I also don't want to introduce a helper for the ratio. The point is only to make the existing lines lighter, and keeping each expression inline matches how the rest of the method is written. I apply the change at all five sites so the section setup and its claim callback stay written the same way.

On edge cases, nothing moves. The comment on the first section says a _times of 0 makes the division produce Infinity or NaN. That is purely a property of float division and is equally true with one cast or two. Handling a zero target would be a separate behavioral change, and I'm not folding it into this cleanup. The hard-coded 0.2f for id 3 and the received thresholds are untouched, including received >= 100, received > 71 and Received >= 1.

No other code in this file depends on the form of these expressions, so nothing else here needs adjusting. A test should pin down that the computed progress is unchanged for representative inputs. The comment's own example, nowTimes 3 of _times 5, should give 0.6. A completed task where nowTimes equals the target should give exactly 1, so UnBtn hides. A value past the target should give a ratio above 1 and keep UnBtn hidden. It is also worth checking the claim-callback path: after UpLevelTimes raises times, the bar should shrink back and UnBtn should reappear as before.